The minimum number of culled data points needed for auto fit, hit testing and the inside-region check is hard-coded as 3 in several places. It should be defined once, so the threshold stays consistent and can be changed in one spot without missing a check.

In this graphics code, three separate places decide whether there is enough culled data to work with: the auto-fit path when _useCulled is set, the hit-collection routine, and the point-inside test that counts crossings. Each one compares currentGraph.CullMultiPointData.CullDataList.Count against a literal 3 and bails out early. In the first case it sets _errorStr to "Auto fit failed - no culled data." and returns the culled-data error message. In the second it returns hits, and in the third it returns inside, which is still false at that point. The number is the same everywhere, but nothing ties the copies together, so changing one could quietly leave the others behind.

I want to replace the literal with a named constant, GraphConst.MinCullDataPnts. I'm putting it on the existing GraphConst class rather than adding a private field in this file, because the value describes graph data, and other code that checks culled counts can probably use it too. That still needs a look. The constant has to be 3 so behaviour doesn't change. That means a count of 2 still takes the early exit and a count of exactly 3 still goes on. A test should check that boundary in each of the three paths, and also check that a null currentGraph still exits early.